This mapper fails to build against the current entity enums. The damage-condition mapping still points at VehicleCheckEnum.DamageCondition01 and DamageCondition02, and those member names no longer match the enum. The two damage-condition fields (items 9 and 10) need to map to the right vehicle check entries again.

Right now the record mapping for items 9 and 10 calls DDX_DamageCondition with VehicleCheckEnum.DamageCondition01 and DamageCondition02. The entity enums have been renamed across the board. Other mappers are moving to names such as Uninitialised, VehicleTypeEnum.Car, RepairOperationTypeEnum and VehicleCheckEnum.StdConditionRemarks. The vehicle check members probably carry a "Std" prefix now, which is why the shared DDX_ConditionRemarks helper is being switched to StdConditionRemarks. So the fix is to use StdDamageCondition01 and StdDamageCondition02. I prefer this to adding alias members on the enum, because the other mappers all adopt the new names directly.

I still need to check that the renamed members keep the same underlying values. If they don't, records already stored under the old keys would map to different vehicle check entries. The other DDX calls in this block are unchanged. A test should round-trip a record in both directions, reading and writing. It should confirm that items 9 and 10 land on the same vehicle check entries as before.